The swap-actors ability, where the player turns into a different actor, has no test coverage, so a regression could go unnoticed. I want a test that checks a swap replaces the player with a correct copy of its swap actor. The copy must keep the player's name, lives, controller binding and game registration and sit on the floor. Swapping again into the same template must do nothing.

The other tests in this class drive the player component through states with `Drive`, `Keys` and `TickUntil`, but nothing exercises `AbilitySwapActors`. Only a test is needed. I set up a template sprite "big" of size 4 by 10 whose own component points `SwapActor` back at itself. The hero has `Lives = 2` and points at that template. After the hero reaches "idle", pressing the swap key (`Keys(0, 0, 4)`) should end with the original hero unregistered. I then look up the object by the name "hero", which pins that the clone takes the player's name. I check the template's size and that Y is 13, which is probably where a 10-tall actor stands on the floor. I also check that lives carry over, that `Controller.Movers` holds only the new component, and that `Game.Instance.GetPlayerActor(false)` returns the clone.

The edge case is the second swap. The clone's `SwapActor` is its own template, so pressing swap again should neither enter "swapActors" nor unregister the clone within 10 ticks. That guards against a swap loop, or against the actor destroying itself when it swaps into the same template. If any of these fail, the fix belongs in the player component, not in the test.